When the main form first opens, the option checkboxes on the Create and Edit Connection tabs do not enforce their rules. Dependent fields can look enabled or disabled in the wrong way until the user toggles something. The form should start in a consistent state, matching the current checkbox values.

The form load routine sets defaults such as the data bits, rbServer and rbRaw. It never runs the logic that ties the option checkboxes to their dependent controls. That logic lives in Options_CheckedChanged and chkLocalPort2_CheckedChanged, which fire only when a checkbox actually changes. So whatever enabled state the designer gave the dependent fields stays in place until the user clicks. My fix is to call those handlers once at load for chkVsp, chkKa, chkSend, chkProxy and chkEnProxyAu, for their "2" counterparts on the edit tab, and for chkLocalPort2. This reuses the existing rules instead of copying enable and disable assignments into the load code, where they could drift apart from the handlers.

The handlers receive the checkbox as the sender and EventArgs.Empty. I need to confirm that each handler branches on the sender and does not read the event args. I also run these calls before the registry scan, so nothing there depends on them. A test should open the form and check that each dependent control's enabled state matches its checkbox before any interaction.